When a level with a newbie guide opens, the battle is already running while the guide's general is still talking. The enemy is already moving and the clock is already counting, so a new player loses time, and sometimes towers, before being told what to do. The battle should wait until the guide has finished talking and is showing its move, and start then. Levels without a guide should start at once, as they do now. The test suite has to reflect this. Level 4's upgrade guide also needs coverage: it should end cleanly once the player upgrades the tower it points at.

At present, StartLevel in the game-scene state calls StartPlaying on the PVEManager at the start, before it raises PVE_EnterGameScene to the newbie guide manager. Every level is therefore already Playing by the time a guide appears, and the guide's dialogue runs over a live battle. The game-side fix drops the unconditional StartPlaying. It passes a completion callback with the enter-scene event, and that callback fires at once when no guide takes the event. StartLevel calls StartPlaying only in that case. When a guide does take the event, the guide itself starts play once its general has finished talking, as the new comment there says.

I prefer a callback to having StartLevel ask the guide manager beforehand whether some guide will claim this level. The manager already decides which guide handles PVE_EnterGameScene. Asking twice would copy that decision into the state class, and the two copies could drift apart. Letting the guide own the moment play begins also keeps the timing next to the dialogue it depends on.

This file is the test side, and several waits here assumed the old ordering. BattleTests drives level 1 from pveLevelProgress 0, so level 1's guide would now hold the battle until someone taps through the NPC. That test is about battle mechanics, not the guide, so I set PVETools.ShowGuide to false before CheckPveLevelProcess. I restore it to true in the finally block next to ClearMyUserInfoCache, so a failing assertion cannot leave guides off for later tests. In PveCampaignTests, EnterLevel used to wait for Playing plus Tower1. For a guided level that wait would now time out, because the state stays non-Playing until the dialogue is tapped through. I change it to wait for Tower1 and then either Playing or FWNewbieGuideManager.Instance.HasGuideShowing(), so the helper works for levels with and without guides.

The level 1 campaign test needs the same loosening for its first wait: just a non-null PVEManager and Tower1. The tower defense check after it does not depend on the game state. The real claim of this work belongs after the tapping loop. Once the Finger demo appears, the state must be Playing. That assertion pins down that the guide, not StartLevel, starts the battle, and that it does so when it shows the move.

Level 4 gets a new test. Its guide, FWNewbieGuideOfUpgradeTower, talks and then shows a finger double-tapping tower 4. The test taps NPC_UI until Finger appears, then double-clicks Tower4 on a timer until FWPlayerPrefs.GetNewbieGuideofUpgradeTowerStatus() turns true. The repeat is needed because the upgrade costs more soldiers than the tower starts with, so one early double tap may do nothing until it has trained enough. Afterwards I assert that tower 4 is at TowerLevel_2, that no guide is showing, and that NPC_UI is gone. Together these show that the upgrade happened, the flag was saved, and the guide left.

Some things still need a look on the game side. Every FWNewbieGuideOf* that handles PVE_EnterGameScene has to call StartPlaying, or its level would never start. A guide that claims the event but then bails out early probably needs the same treatment. These tests cover levels 1 and 4 directly, and the other guided levels probably deserve the same review.